The COM event providers in PASMUTILITYLib, for _XIMessageManagerEvents and _XILicenseEvents, do nothing on Dispose except suppress finalization. Any sinks still subscribed stay advised, and the connection point is held until someone removes every handler. Disposing a provider should detach its remaining sinks and release the COM connection point, so callers don't leak COM references.

Today both providers' Dispose methods only call GC.SuppressFinalize(this). The cleanup that matters lives in the remove path. There, probably once the last handler goes away, each sink is unadvised and the connection point is released. A caller who disposes the provider with handlers still attached gets none of that: m_ConnectionPoint and every cookie in m_aEventSinkHelpers remain live.

I'll make Dispose do what the last remove does. Under lock(this), and only if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. The null guard makes a second Dispose a no-op, and it also covers a provider that never advised. I'm using lock rather than the explicit Monitor.Enter/Exit form some sibling providers use, because it gives the same locking on this with less code. Both the message-manager and license providers need the identical body with their own sink-helper type.

Tests should cover these cases:
- Dispose with several attached handlers unadvises each cookie once.
- Dispose releases the connection point.
- Calling Dispose twice does not throw.
- Dispose on an unused provider is harmless.